In the phone follower UI, tapping a selected member's portrait clears the caller's own follow rather than stopping that member's follow. The portrait should stop the follow of the member it shows and refresh its display. The stop button should keep ending the caller's follow.

The follow handler in PhoneFollowerButton groups two cases under a single condition, `stopButton || selected`, and in both it sets `ActionsF.telephone.appelLG.realFollow` to null. The comment even states the intent that a selected portrait ends the caller's follow. That is the bug: the portrait represents a specific member (`currentPortrait`), so tapping it while selected should clear that member's `realFollow`. As written, it silently stops the caller instead and leaves the member still following.

I'll keep the shared branch so the stop-follow sound still plays for both cases. Inside it, I'll split on `stopButton`. The stop button keeps clearing `appelLG.realFollow`. The selected-portrait path clears `currentPortrait.realFollow` and then calls `maj()` so the portrait's visual state updates. `currentPortrait` is probably non-null whenever `selected` is true, but I still need to check that. A test should confirm that the stop button leaves members' follows untouched and that a selected portrait clears only its member's follow.